The Chunk position fields and the block-column index helper have opaque names (prop0121, prop0123, md000b). This makes terrain and DTM conversion code hard to read and review. They should be renamed to say what they are: the chunk's X and Z coordinates, and a column-index lookup. Behaviour must stay exactly the same.

In the DTM conversion command, each new Chunk gets its position by assigning k >> 4 and l >> 4 to prop0121 and prop0123. ConvertChunkFromDTM then shifts those fields left by 4 to get the world origin. It calls BlockColumnIndex.md000b(i, j) to get the column index, which is i + (j << 4). Nothing about those names tells a reader that they mean chunk X, chunk Z, and a column index. The Chunk class comment already has to explain it. I'll rename the fields to X and Z and the method to GetIndex. I'm deliberately not wrapping them in properties or adding an accessor layer. A plain rename keeps the field layout, the Write/Read order, and the arithmetic identical.

Because these are public members, every caller must move in step. That includes Chunk itself (Key, GetWorldPos, GetBlock, heights, stability, Write/Read), GameManager's terrain generation, and this command. Any other users across the project still need a search before this compiles. A test should check that converting a DTM still puts chunks at the same X/Z and fills the same blocks. It should also check that a Write/Read round trip keeps X and Z.